The two-axis scatter plot does not cope with very narrow axis scales. If a user sets an axis to a single intensity value (minimum equal to maximum, such as Fe at 104 only) or to a range just one count wide (such as Si from 10 to 11), the scatter, the exported per-cell counts and the partial-line overlay should still draw and count correctly. They should not come out empty or wrong. Zooming in this tightly is a normal way to inspect one phase, so it needs to work.

The two-axis drawing probably turns intensity into screen position with the span between the axis minimum and maximum as a divisor. When minimum equals maximum, that span is zero, so positions become infinite or undefined and nothing lands in the plot. A one-unit span is the next fragile case: rounding at the bin edges can drop the points that sit at the maximum. I want a zero span to count as one real bin rather than a special "nothing to draw" case, and the maximum value to stay inside the range. That way the exported counts cover every pixel with Fe equal to 104 whose Si is at most 11. The partial-line path, DrawTwoAxisImagesPL with the point style, probably uses its own position arithmetic and needs the same treatment.

The histogram and the three-axis sum histogram have the same problem. There a scale of one value, or a range with no data, should still draw, and marks should not get positions when the scale has no width. Those paths probably need the same guard and should be checked together. The area-mask code also leaves its Graphics objects and bitmaps undisposed, which is worth fixing while I am in there.

The test should set both axes through TwoAxisScale on the map and on the line map. It should check that black pixels appear inside GetTwoAxisPlotBounds, and that the sum of export.Plots matches a direct pixel count using the inclusive condition. It should then add a one-pixel partial line along row 15 and check that magenta pixels reach the plot.